When importing masters with a party status selection, a client is created only if its tax residential status falls in one of the recognised lists (the individual "01" list, the HUF/firm-type list, or the company list). Any other status code, or a status that comes back empty from the dropdown, creates no client at all. The run then quietly carries on with whatever client id it held before, which can attach data to the wrong client. Rows where no party data is found also cause trouble. Unrecognised or missing statuses should still produce a client, treated as an individual, and rows with no party data should be skipped.

In the import routine, once sClientCode is valid and pmnamcodeno is empty, a chain of ifs on TaxResStatus chooses between SaveClientDetailsIndivdual for "01", a second branch for the HUF/firm-type statuses, and SaveClientDetailsCompany for the company list. There is no else, and the existing comment says so outright: a status outside the three lists creates no client, and clientid keeps its earlier value. The second import path has the same structure. Its status comes from CmnTDS.getStatus(drpDwnlist), and its chain also ends with the company call and no fallback. A stale clientid is worse than no client, because later writes probably key off it and will land on the previous party.

The smallest fix that keeps the existing branches unchanged is to add an else to each chain that calls SaveClientDetailsIndivdual. Individual is the natural default, since it is the "01" case and takes the widest set of fields. In the first chain I'll reuse the argument layout of the "01" branch (gender, Dob, Name, Father, PAN, TAN). In the second chain I'll mirror that path's own individual call, with Resident, MidName, LastName, stringCompanyName and Title. I'll also replace the comment to describe the fallback. Mapping unknown codes onto the company form would be riskier, because the company call drops gender.

There are two edge cases in the second path. First, getStatus can return an empty string when nothing is selected. Passing "" through as the status would create an individual stamped with a blank status, so I'll normalise it to "01" right after the call. Second, the row lookup only assigns clients when dsPartyData has a row. If it doesn't, clients stays null and the following code would dereference it. I'll add a guard that skips to the next iteration with continue, which fits the enclosing loop.

Tests should cover these cases. An unlisted status code such as "99" should create an individual client with its own new id, not reuse the previous row's id. An empty dropdown selection should produce status "01". A party code with no matching data should be skipped without an exception. The existing "01", HUF/firm and company statuses should still go to the same save methods as before.